The Google Calendar timeline plugin is still written against older plugin-host registration names, while the host and the Outlook Calendar plugin have moved on. Today it calls translator.T, RegisterWizard, RegisterStyle, WithHelpUrl and WithDescription. As a result it no longer lines up with the current host API, and its registrations cannot be checked the way the other plugins are. It should register its timeline type, source type (with help topic, icon, description and order 59), source editor and activity fetcher using the current API, so that it loads and works like the other calendar plugins.

The plugin's registration method builds the day-view loader and a preferred TimelineType. It registers the source type and loader under SourceTypeName, then a wizard factory, then a styled SourceType with order 59, help URL, icon "T:Text" and description, and last the activity fetcher. Every call that goes through the older names needs to change. The Outlook plugin already uses translator.Translate and AddDescription and is moving to RegisterActivityFetcher, so I follow its vocabulary rather than keeping compatibility shims. Specifically, T becomes Translate, RegisterWizard becomes RegisterSourceEditor, and RegisterStyle becomes the overload of RegisterSourceType that takes a SourceType. WithHelpUrl becomes AddHelpWebTopic and WithDescription becomes AddDescription. WithIsPreferred and WithIcon stay as they are. RegisterSourceType is now called twice, once with the loader and once with the SourceType object, so I need to confirm both overloads exist and do not overwrite each other's entry.

The wizard view model has to move to the same naming. It should use State.EditedTimeline instead of TimelineInfo, Header and HelpTopic instead of PageTitle and HelpAddress, and the timeline's CalendarsToShow instead of Calendars. A registration test should check these points: the timeline type is preferred, the source type's Order is 59, the day-view loader is a GoogleCalendarDayViewLoader, the fetcher is a GoogleCalendarActivityFetcher, and invoking the source editor yields an AddGoogleCalendarTimelineViewModel. That last check matters because the editor is registered as a method-group factory, not as an instance.